Across the Sdk wrapper layer and its callers, objects get cast to interfaces they already implement before a method is called on them. The usual case is a cast to Calbelia.ExtensionInterface.IAdaptable just to call GetAdapter, but there are others, such as casting a repository to IFolder. These casts add noise, make the adapter lookups harder to read, and suggest a conversion is needed when none is. The code should call these members directly. Behaviour must stay exactly the same, including null results, exceptions and the constructor overloads that get picked.

In this file the Page getter on the area wrapper, Contains and IndexOf on the area list, and ContainingDocument on the page wrapper each cast their operand to IAdaptable before calling GetAdapter. That is either the fully qualified Calbelia.ExtensionInterface.IAdaptable or the short using-name. The operands are BaseArea.Page, the incoming Sdk area and BasePage.ContainingDocument, and their static types probably already expose GetAdapter. The same call on the static type binds to the same interface member at runtime, so the cast only clutters the expression. I'll drop it and keep the outer casts to IPage, IDocument and HandwrittenData.IArea, because GetAdapter returns object. Before relying on this I still need to confirm that each static type really inherits IAdaptable.

The null check on BaseArea.Page stays, so a page-less area still yields null. A page with no containing document still throws NullReferenceException when GetAdapter is called on null. An area the base list does not hold still gets whatever Contains or IndexOf returns. The same cleanup goes into the page and stroke lists, the stroke loops, the IoTags callers and the repository's AddFolder calls.

The adapter factory needs more care. There, a double cast to IAreaStrokeList or IRecognitionSegment was documented as choosing one wrapper constructor over another. Dropping it is only safe if a concrete-typed overload either doesn't exist or does the same thing, and I still need to check that. Tests should pin down the null Page, the throwing ContainingDocument, IndexOf and Contains through wrappers, and that the adapters built by the factory behave the same.